Each time the barcode helper sets up the scanner again, it creates a fresh reader and subscribes again, but the earlier reader stays subscribed, open and undisposed. Scans can then fire the handler more than once, and device resources leak. Only one live reader should exist.

Right now, whenever the setup path finds readers, it builds a new BarcodeReader from the first reader's ScannerName, assigns it to _barcodeReader and attaches MBarcodeReader_BarcodeDataReady. Whatever _barcodeReader held before is simply overwritten. The old comment says OnSleep removes only the handler on the reader held at that time, so earlier instances keep their subscription and stay open. The likely results are duplicate scan events and a scanner that may stay claimed.

Before assigning the new reader, I capture the current one. I unsubscribe the handler, call CloseAsync only when IsReaderOpened is true, then Dispose it. A null check covers the first call. Reusing the existing reader would be the other option, but the scanner name may differ between calls, so replacing it is simpler. OnSleep probably still needs a look to confirm it cleans up consistently. A test should call setup twice and check that one scan fires the handler exactly once and that the first reader is closed and disposed.